Confirming a database in the connection profile dialog currently rewrites config.ini with the server, database and port. That choice should apply only to the running session and leave config.ini as it was, because other programs and the test setup read that file.

Today, when OK is pressed and a database row is selected, the handler reads config.ini or starts an empty list if the file is missing. It pads the list to three lines and overwrites the first three with _system.serverIP, the chosen db and _system.serverPort. It writes the file back, and only then sets cDbNameBase and cDbName and calls CreateConnection. So opening a module's login with any server, and simply confirming the dialog, silently changes the startup settings for the next start and for meldano. It can even create the file where none existed.

I will drop the persistence entirely and keep the session assignment and CreateConnection. Once the List is gone, the System.Collections.Generic import is no longer needed. A test should confirm the dialog and then check two things: config.ini is byte-for-byte unchanged, and _system.cDbName holds the chosen database. Whether anything else relied on this write still needs a look.